When a grid line has missing cells, the line-clear effect is placed off-centre. It drifts toward the world origin instead of sitting over the bricks that are actually there. The effect should be centred on the cells that are present, so partly filled lines look right.

The code walks the line and adds up the positions of the non-null items into totalPosition. It then divides by line.Length, which counts every slot in the line, nulls included. Each null adds nothing to the sum but still counts in the divisor, and that shrinks the average toward Vector3.zero. The effect's size is worked out separately, from the line's cell count, so only its position is wrong. The fix is to divide by the number of non-null items, counted with LINQ's Count over the same null test. That needs the System.Linq import.

One edge case matters. If every item in the line is null, the count becomes zero, and dividing a Vector3 by zero gives non-finite values instead of the zero vector the old divisor produced. I should probably check whether callers can ever pass an all-null line. A test should pin down that a line with gaps centres on the present cells.